When customers are transferred, the customer-group step saves its mapped groups through SaveRangeAsync with only the default arguments. It should pass the same explicit arguments as the customer-title step, so both lookup imports save the same way during the transfer.

Right now the group step reads the server groups from twenty years back, maps them with CusGroupMapper and calls CusGroupBusiness.SaveRangeAsync(system, cusGroupLst). Whatever defaults the method has then decide how the save runs. The customer-title step just before it is getting the explicit form SaveRangeAsync(system, cusBusiness, 10, false). Other save calls in the project are also losing cache flags such as cleanCacheWhenFinish and refreshCacheSaveBit. So the trailing false is probably a cache-related switch and 10 probably a batch or priority value. I still need to check the SaveRangeAsync signature to be sure what each position means.

I'll pass the same two values for groups rather than change the defaults inside SaveRangeAsync. Changing the defaults would affect every other caller. The error path stays the same: if ret.HasError, the transfer waiter still logs the group error message. A test should check that groups still save and can be read back after the transfer, and that a failed save still reports the group error.